The lookup that finds a variable group observer for a configuration and resource uses meaningless locals (res1 through res4). This makes the chain from project to agent to device hard to follow. Rename them for readability and keep the behavior unchanged.

Right now the method takes ProjectManager.Project and builds a JObject holding "Configuration" and "Resource". It passes that to GetTR to get an ITRAgent. If the agent is non-null it calls GetDevice, and if that device is non-null it takes its VariableGroupObserver. If either check fails, iovg stays null. The logic is fine, but res1..res4 hide what each step returns. A reader has to check the types to see that res3 is the agent and res4 the device. I'm renaming them to project, trParam, agent and device, which match their types and roles. The same cleanup is happening nearby, where n1/n2 become configurationCount/resourceCount.

This is a rename only. The null checks, the JObject keys, the call order and the null fallback all stay exactly as they are. I'm not flattening the nesting with null-conditional operators, because that would change the method's shape for no gain. These are locals, so no callers are affected. No new test is needed. Existing coverage of the null-agent, null-device and success paths should still pass unchanged.